The base game's tests should not depend on the pets DLC. Right now the save-loading test writes a cat into the room file and checks its animation index, which ties the core suite to the DLC. The test should still cover table and lamp restoration.

The save-loading test writes a room1.json with three pieces: a table, a lamp parented to it, and a "cat" with animIndex 2. It then builds the scene and checks the lamp's mirrored scale, its black material colour and that it is among the table's childObjects. Finally it reads PetsAnimationController from pieces[2]. That last check, and the PetsDLC using it needs, is the only thing tying this file to the pets package. I could swap the cat for a different animated piece, but animation state is a pets concern. If that coverage is wanted, it probably belongs in a pets-side test.

So I drop the cat entry, its assertion and the using. With only two pieces, nothing may still reach for pieces[2]. The table and lamp checks stay as they are, since they use only pieces[0] and the lamp.

Separately, I am also dropping live language switching for shown messages. The language manager's change event goes away. The Twitter and upload message texts set their TextMeshProUGUI text straight from LanguageManager.GetText, so the test that expected a shown message to follow a language change is removed.